The code that exports I-section and asymmetric I-section parameters from Revit to Advance Steel is hard to read and easy to break. Local variable names don't match what they hold: the flange width is called web width, the web thickness is called web height, the flange thickness is called width, and the top and bottom flange-width values are swapped in name. The rectangular section export also divides by a bare 1000. I want the names to describe the real dimensions and the unit conversion to be explicit. The exported values must stay exactly the same.

In the symmetric I-section export, `bf` goes into `web_width`, `tw` into `web_height`, and `tf` into `width`. The arithmetic is still right. `fl_wid` is (bf − tw)/2. `WebWidth` gets tw. All four flange heights get tf. But anyone reading "web_width − web_height" would think it is a bug and might "fix" it wrongly. So I rename them to what they hold: `flange_width` for bf, `web_width` for tw, `flange_height` for tf. The expressions and the parameter assignments keep the same values, and only the names change.

The asymmetric I-section has the same kind of problem. `fwt` reads `family_width_bottom` and `fwb` reads `family_width_top`. Then `fwiTop` is built from `fwb` and `fwiBottom` from `fwt`. The two crossed names cancel out, so the top flange width does come from the top parameter. The code only looks wrong. I swap which source each variable reads and swap the expressions to match. `fwt` becomes top, `fwb` becomes bottom, `fwiTop` uses `fwt`, and `fwiBottom` uses `fwb`. The net values don't change, and the next person won't untangle only one half of the swap.

I could instead fix just one side, say the two `FeetToMeter` lines, and leave the expressions alone. That would silently flip top and bottom flanges for every asymmetric profile. That is exactly the mistake this cleanup is meant to prevent, so I rename both sides together.

For the rectangular section branch, the width and height are divided by a literal 1000 before `ExportRectangularSectionParams`. I want a named millimetre-to-metre factor on `ExtensionMethods`, next to `FeetToMeter`. I still need to check whether `METER_2_MILLIMETER` already exists there. If it does not, I add it with the value 1000, since anything else would change the output. The width/height swap just before that call stays as it is. Other literal 1000s elsewhere in the project probably deserve the same treatment, but that needs a separate look.

Because this is meant to change nothing in behaviour, a test should pin down the outputs. For an I-section with distinct bf, tw, d and tf, it should check each of the four flange widths, `WebWidth`, `WebHeight` and the flange heights. For an asymmetric section it should use different top and bottom widths, so a top/bottom mix-up shows up, and assert the top and bottom flange widths separately. For a rectangular profile given in millimetres, it should check the metre values passed on. Symmetric test values would hide exactly the swap I'm worried about, so the test data must be asymmetric.